When a line size is set, a multi-byte character whose bytes have only partly arrived is already counted toward the line size, so events can fire mid-character. In terminator mode, once the read buffer fills without a terminator, reception stalls. Both should keep delivering correct messages.

In line-size mode I call GetCharCount on the encoding with the whole rxBuffer. An incomplete trailing byte sequence is probably counted as a replacement character, so the count can reach LineSize before the character's last byte arrives, and SendEvents fires with a split character. A fresh decoder from GetDecoder with flush set to false holds back an incomplete trailing sequence. The count then reaches LineSize only once every byte of that character is in. I keep a fresh decoder per byte rather than a shared stateful one, because I pass the whole buffer each time.

In terminator mode the branch requires rxBuffer.Count < ReadBufferSize. Once the buffer is full, later bytes skip this branch, and a terminator can never be matched. Instead I call DiscardReadBuffer when the buffer is full, then add the byte. The oversized fragment is dropped, but the next message can still be recognised. I still need to check that DiscardReadBuffer also resets the terminator match index. Tests should split a multi-byte character across the LineSize boundary, and send an overlong message with no terminator followed by a normal one.